The persistence helpers in App.Persistence catch exceptions inside their error-handling paths: one when a transaction rollback fails, one when closing or disposing the connection fails. Every one of these inner catches names its exception `ex1`, which says nothing about where it came from. Next to the outer handler's exception, it is easy to mix them up when reading or changing the code, for example by logging the wrong one. Each inner exception should have a name that says whether it came from the rollback or from cleanup. Behaviour must stay exactly as it is.

The file has several methods built the same way. They open a connection, start a transaction and run work inside a try. The catch tries `trans?.Rollback()` inside its own try/catch, and the finally closes and disposes `conn` inside another try/catch. Both inner catches are declared as `catch (Exception ex1)`. Each passes `ex1` to `Tracer.Trace` with the Persistence scope, under the message "Transaction Rollback Failed" or "An Error occurred while closing a connection or disposing objects". The pattern repeats five times, so `ex1` appears twenty times in these spots.

The problem is readability, not behaviour. Each `ex1` sits inside an outer catch that probably has its own exception variable, likely `ex`. A reader has to work out which failure each name refers to. `ex1` looks like a counter, not a description, and that makes it easy to pass the wrong exception to the tracer later. The related persistence code elsewhere is being cleaned up the same way, so this file should match. That code renames `ex2` to `rollbackException`, `flag` to `ok` or `inserted`, and `obj` to a descriptive name.

I will name each variable after the step that failed. It becomes `rollbackException` in the catch around `trans?.Rollback()` and `cleanupException` in the catch around `conn?.Close()` and `conn?.Dispose()`. I am keeping these as two names and not one shared name such as `innerException`, because the two catches report different problems. The name should match the trace message next to it. `innerException` would also be easy to confuse with `Exception.InnerException`. Using `rollbackException` matches the name already chosen in the other persistence file, so the two files read the same. I also will not merge the repeated rollback and cleanup blocks into a shared helper. That would change control flow, and this task is only about naming.

The edge cases are about keeping behaviour exactly the same. Every rollback catch logs and then calls `throw;`, and that stays. The cleanup catches differ from method to method. In the first method the cleanup catch rethrows. In the third it sets `hasFailed = true` and does not rethrow. In the others it only logs. I am keeping each one as it is. Whether these differences are intended needs its own review and should not ride along with a rename. Each name is scoped to its own catch block, but C# does not allow it to reuse the name of the outer exception variable or of a local in the enclosing method. I still need to check that every renamed reference inside each block is updated, because a stale `ex1` would not compile.

The only other thing to check is whether anything else in the file still uses `ex1` in a way that should be renamed the same way. A search for `ex1` across the file should find none of these rollback or cleanup uses once I am done. No callers are affected, because only local names inside catch blocks change. Method signatures, return values (`ok`, `hasFailed`, the early `return false`) and trace messages stay the same.

Since the behaviour does not change, the build is the main check. If tests exist for these methods, the useful case is a rollback that fails. The test should assert that the tracer receives the rollback's own exception, not the outer one, and that the exception still comes out of the method. A second test should make close or dispose fail and assert that the cleanup exception is the one traced. It should also assert that each method keeps its current rethrow or `hasFailed` behaviour, so any later change to that is deliberate.